GetTable leaks database connections. Each call opens a connection to the "EMR" database, and nothing reliably closes it afterwards. Under load the connection pool can run out and later queries fail or hang. Every call should return its connection once it finishes, even when the query throws.

Right now GetTable creates the NpgsqlConnection inline, as a constructor argument inside the Using for the NpgsqlCommand. Only the command is disposed when the block exits. Disposing a command does not close or dispose its connection, so the connection is never closed or disposed here. If it gets opened further down, probably by a data adapter's Fill or an explicit Open, it stays checked out of the pool until the finalizer runs, if it ever does. Repeated calls, and especially calls that throw, slowly drain the pool.

The fix is to give the connection its own variable in the same Using statement, declared before the command, so both are disposed in reverse order on every exit path. I prefer that to a Try/Finally that calls Close, because it is shorter and matches how the command is already handled. The parameter loop and the @p0, @p1 naming stay as they are. The rest of the method still needs a look, to confirm nothing returns the connection to a caller or depends on it staying open after the block. A test should call GetTable many times, with more calls than the pool size, including calls that throw, and check that it neither runs out of connections nor times out.